After logging out, or any other return to the login screen, and logging in again, the loading screen's progress bar does not start over. It should begin again from 0% on each login, so the player sees real loading progress and not a stale or stuck value.

Today `LoadUi.Go` starts the `Progress` coroutine and sets `progress` to 0 only when `going` is false. When `LoginUi.iActStep` reopens the login screen, it calls `Unact` on the load screen, and that path probably never clears `going`. Deactivating the object also stops its coroutines. So on the next login the guard in `Go` skips both the reset and the restart, and the label stays frozen at whatever value it had reached.

I'd rather put the reset where the screen is torn down than make `Go` guess whether a stale coroutine still runs. A new `Hide` clears `going` and `progress` and deactivates the object, and `LoginUi` calls it in place of `Unact`. `Go` then simply sets `going` and starts `Progress` each time. That assumes `Go` runs once per login, which I still need to check, because a second call without a `Hide` between would start a second coroutine. A test should run `Go`, then `Hide`, then `Go` again, and check that the label starts from 0% and climbs.